When HTTP authentication is set to remember all credentials, the domain does not survive a round trip through the saved connection settings. After the settings are saved and read back, the user name and password return but the domain does not. Users who authenticate against a Windows domain must retype it each time. Saving everything should bring back the user, the password and the domain.

The new test's setup shows the path involved: HttpConnectionSettings writes its fields under a registry key with SaveToRegistry and restores them with ReadFromRegistry, and HttpSaveType selects how much of the authentication data is kept. With AUTH_SAVE_ALL, user and password are expected to come back, while the domain reportedly does not. That class still needs a look. The probable cause is that the save-all branch writes the user and password but skips HttpDomain, or that the read side only restores the domain under a different save type. I will fix the save and read sides together so the domain follows the same rule as the user and password whenever everything is saved. That is cleaner than special-casing the domain in only one direction. The other save modes keep whatever they do today. I still need to check whether any other save type is meant to keep the domain.

For the test, I fill every HttpConnectionSettings field explicitly, including empty proxy values, so that saving cannot fail on a null value. I save under a test-only key in the current user hive, read it into a fresh instance, and delete the test subtree before asserting so nothing is left behind. Comparing user, password and domain as one array pins down that all three survive together, with the domain the one that was missing.